In the options screen opened during a mission, the quality dropdown, the resolution dropdown and the "Proportional UI size" toggle refuse to apply changes and show the "exit the ongoing mission" warning. The controls still show the value the player picked, though, so the menu claims a setting that is not in effect. The controls should snap back to the real current value when the change is blocked, with the warning still shown. A test should click the UI-size toggle mid-mission and check both the warning and the toggle's displayed state.

Each of the three listeners contains the same guard: if `ui.stage_returnFromOptions` is `MainUI.Stage.InGame`, it calls `MessageBox.QuickMessageBox(onMissionWarning)` and returns. By the time `onValueChanged` fires, Unity has already updated the control's own value, so returning early leaves `quals`, `reses` or the toggle `t` showing a choice that never took effect. The fix is to put each control back in that branch before showing the message box.

I am using `SetValueWithoutNotify` on the dropdowns and `SetIsOnWithoutNotify` on the toggle rather than assigning `.value` or `.isOn`. A plain assignment would fire the listener again, hit the same guard and pop a second warning. Each control gets restored from its own source of truth. The quality dropdown uses `QualitySettings.GetQualityLevel()`, which has not changed because we returned before `SetQualityLevel`. The resolution dropdown uses `currentResValue`, the index captured when the menu was built, and only when it is not -1. If no matching resolution was found, the dropdown was never set to a meaningful value, so there is nothing to restore. The toggle uses `reader.quickSettings.uiScale == 1`, which is left untouched because the flip happens after the guard.

For the test, the existing mission flow already opens Options in-game. I'll click "Proportional UI size", then assert that the warning text "[Exit the ongoing mission before changing this setting.]" is visible and that the toggle still renders as "[x]". That assumes the setting starts on, which probably holds for the default and is worth confirming. Backing out to InGame should still work afterwards.